On the ranking screen, after switching to the badge or stroke ranking, pressing the Star or World tab often does nothing. If that tab was the last one picked, it is treated as already open, so the badge or stroke list stays up. The national list can also be requested over a badge or stroke view. Tabs should always switch back, and the screen should open on a tab.

The tab handler for "Star" returns early when starRankingFlag is already true, and "World" returns early when it is false. That check ignores badgeFlag and strokeFlag. So if the user last picked Star, then opened the badge or stroke list, pressing Star again is treated as already shown and nothing reloads. The end of the handler also loads only through LoadWebData or LoadWebDataStar, so nothing there leaves the badge or stroke mode. Separately, the routine that calls InitPanel runs LoadWebData whenever starRankingFlag is false, even though badge and stroke lists have their own requests. I also want initialisation to finish with StartTab() after InitSetScoreNewVersion(), so the screen opens on a tab.

I add !badgeFlag && !strokeFlag to both early returns, so the shortcut applies only when the matching list is really on screen. At the end of the handler I call LoadRanking(false, false) rather than the two direct loaders. It should clear the badge and stroke mode and then pick star or national from starRankingFlag; I still need to check that it does. I apply the same flag guard before LoadWebData in the InitPanel routine. A test should go Star, then badge, then Star and confirm the star list reloads. It should do the same for World, then stroke, then World. It should also confirm that pressing the tab already shown still does nothing.